The SQL CE emulation has no test proving it accepts the statement shapes the application sends. Those are updates that qualify columns with the table name and filter on a named parameter, multi-row inserts, string concatenation with + across columns and literals (including ntext columns and cross joins), and numeric addition of columns. A regression test covering these shapes is wanted, so that later changes don't silently break real traffic.

The existing tests exercise the database through helpers such as NewDatabase, NewFile, Run and Scalar. They cover schema, keys, indexes and renames, but not the particular SQL dialect our application emits. Those statements combine features in ways a narrower test could miss. There is UPDATE with SET TimeEntry.TESendStatus and WHERE TimeEntry.TEID = @TEID, with the parameter supplied through CreateParameter and Parameters.Add. There is a VALUES list with more than one row. There is + used for string concatenation where one side is an ntext column, and + used for arithmetic on numeric columns. Whether + is treated as concatenation or addition depends on the operand types, so I want both cases pinned in the same test.

I'll add one Fact that builds a TimeEntry table and inserts two rows in a single statement. The update must report exactly 1 affected row, so the parameter actually filters, and TEID 2 must read back as "F". The remaining assertions query Customer and Orders. I'm assuming NewDatabase seeds those tables, with Ann first by Id and order 10 summing to 15. That still needs checking. I'll compare the numeric result through Convert.ToInt32 so the stored numeric type doesn't matter.